Tests that need ERP user-defined fields (CDU_*) or query tables currently fake them by seeding entities with dummy CamposUtil or by running raw SQL against the company database. The test base should declare these fields directly so that the tests read clearly. Coverage should also include header user fields in sales documents.

Today the test base class offers a protected Sql helper. It opens a command on Empresa.BaseDados, binds the given name/value pairs and runs ExecuteNonQuery. The sales tests use it to create and fill a DocumentosVenda table that mirrors what Erp.Vendas.TabVendas already holds. Elsewhere, tests that need a CDU field save a placeholder entity with a hand-built StdBECampos collection just to make the field exist. Both are workarounds that duplicate state the fake ERP should own. Once the fake company can declare a user field per entity type through Empresa.DefineCampoUtil, and the query side probably reads document types from TabVendas itself, Sql has no callers left. I will delete it rather than keep an unused path to the raw database.

The call sites need to move to DefineCampoUtil. It still needs a look whether any other test uses Sql. Tests should pin down a few behaviours. A header CDU mapped through DCC lands in CamposUtil. A line CDU comes back as the typed value. An empty line value stays "".